Under en-US, ReturnFormatDate gives day-first output for text the culture can parse ("3/25/2020" becomes "25/3/2020"), but month-first output for text that only parses as en-GB ("25/12/2020" becomes "12/25/2020"). Output should be day-first in both cases so callers get one layout.

When Convert.ToDateTime cannot parse the text under the current culture, ReturnFormatDate retries it as en-GB and formats the result as Month/Day/Year. The normal path writes day first, so under en-US "3/25/2020" comes back as "25/3/2020". The fallback instead turns "25/12/2020" into "12/25/2020". The layout of the output depends on which branch parsed the input. That is the inconsistency. I swap the fallback to Day/Month/Year so both branches agree, and I rewrite its comment to say this. I keep the en-GB parse itself, because day-first parsing is what lets this text be read at all. Text that parses in neither culture still goes to the catch and is returned as given.

A test under en-US should check both paths and restore the thread culture afterwards. "3/25/2020" should give "25/3/2020", and "25/12/2020" should give "25/12/2020". Callers that relied on the old month-first fallback probably need a look.